The helpers that log and then add or update a concurrent dictionary entry can throw when another thread removes the key between the existence check and the read of the old value. That exception escapes to the caller, and the update never happens. They should log and update reliably under concurrent use.

Both overloads return early when the dictionary is null. Otherwise they call keyValues.ContainsKey(key), and if that is true, they log the old value by reading keyValues[key] before calling AddOrUpdate. These are two separate lookups. If another thread removes the key between them, the indexer throws KeyNotFoundException. The logging runs before AddOrUpdate, so the throw also skips the update itself, and a log line can cost the caller its write. The fix is to fetch the old value with TryGetValue in one step and log that captured value. The text of both log messages stays the same, including the hexadecimal key format in the first overload.

I won't put a lock around the check and the update. A ConcurrentDictionary is used so that callers don't need locks, and a lock here would only help if every other writer took it too. The old value I log can still be stale by the time AddOrUpdate runs, but it only feeds a log message. A test should remove the key concurrently with repeated updates and assert that no exception escapes and the final value is set. It should also check that a present key logs its old value.